The scenario format definitions lack some names that the rest of the scenario loader needs. Scenario tags have no numbered identifiers of their own. The common-key header row cannot be referred to as a label. The front and back layer positions cannot be named by their more descriptive terms. Callers need these names so the loader's code reads naturally and indexes its tables correctly.

The format type holds several enums. COMMON_KEY starts at ヘッダ = 0, and the display-position enum has 前, 中間 and 後, followed by MAX. There is a settings enum ending in 揺れ_背景 and MAX, but nothing enumerates the scenario tags themselves. I am adding a separate tag-number enum rather than reusing the settings enum, because code that dispatches on tags should say what it means. It must stay in the same order as SETTING_TYPE, and I note that in its summary. For the other two needs I am adding aliases, not renaming: ラベル = ヘッダ, 手前 = 前 and 背景 = 後. Existing references keep compiling, and every value stays the same.

There are edge cases. I place the aliases so that implicit numbering is not disturbed. メッセージ_スピード still follows ヘッダ, and MAX still comes after 後, so MAX keeps its value. Because the aliases share values, a switch with cases for both names will not compile, and ToString or Enum.GetName may return either name. Code that prints these names needs a look. The setup table in the loader is sized by a group enum's MAX, so that count has to match the list of setup delegates. A test should check that the tag enum and SETTING_TYPE have the same MAX and that the aliases equal their targets.